On startup, Init never notices when the data root path configured in the registry is missing or invalid. The RootPath getter falls back to a default folder and creates it, so the existence check always passes. Init should detect a bad configured root path.

Init computes bValidRootPath as Directory.Exists(RootPath). The comment next to it claims the check happens before RootPath is first read, but reading RootPath is the check itself. According to that comment, the getter may fall back to the default folder and create it. So whenever the registry value is missing, or points to something that is not a usable local directory, the getter hands back a folder that now exists, and the flag comes out true. The bad configuration never reaches whatever Init does with bValidRootPath later on.

Instead I will validate the raw registry value the same way the getter does, with DirectoryBasic.IsDirectoryOnLocalDrive(RegistryBasic.DataRootPath, true), and never touch the getter at that point. I should confirm that this is exactly the test RootPath applies before it falls back, so the two cannot drift apart. I also need to check what the second argument does. A test should set the registry value to an empty path, a nonexistent path and a non-local path and expect the flag to be false, and set it to a valid local folder and expect true.